In the masked date box, typing a separator such as "/" when the caret sits just after that same literal makes the caret jump ahead to a later field. Typing the separator should be accepted quietly. Validation also accepts day-first dates like 25/12/2024, but only month/day/year input should count as a valid date.

In OnKeyPress I reset badMaskChar, call base.OnKeyPress, and if badMaskChar is set I walk movepos forward through posToMaskIndex. That flag is probably meant to be set by a handler for MaskInputRejected. The constructor never subscribes one, so I am adding that hookup. I still need to check that the existing OnMaskInputRejected body sets badMaskChar. Once the flag works, a user who types "/" right after the mask already placed one gets that key rejected, and the forward walk moves the caret, which is wrong. So I skip the walk when SelectionStart > 0, the previous position maps to a literal (a negative posToMaskIndex entry, decoded as Mask[-idx - 1]), and that literal equals e.KeyChar. The SelectionStart > 0 guard keeps the index in bounds.

Separately, the validity check accepts "MM/dd/yyyy" or "dd/MM/yyyy". That lets values like 25/12/2024 pass as valid. I am dropping the dd/MM/yyyy fallback. Tests should cover three things: typing "/" after a literal leaves the caret in place, a real bad character still advances it, and 13/01/2024 fails validation.